In the Via Crucis solitaire, an undo puts the cards back on their cross positions, but the game still treats those positions as empty. So when the cross is refilled after an undo, new cards can be dealt onto places that already hold a card, and two cards end up stacked on one spot. A refill after an undo should fill only the place the last hand actually emptied. Every cross position should hold exactly one card, the same as it would if no undo had happened.

In SolitaireVCController, the undo paths walk over Support and use each card's CardController.slot to move the card back to the position it was dealt to, clearing discarded. The comment there says plainly that the slot flags in CruzSlot stay as EmptySlot left them. So after an undo the card sits on its place, but that place's VCSlotController.occupied is still false. The replenish logic probably checks occupied to decide where new cards go. That means it sees every place the undone hand emptied as free, and deals onto cards that are already there.

The simplest fix is to mark the slot occupied again at the moment the card is put back. I would do that after the switch in both undo loops: the one that restores peaks from the last hand end or refill, and the one that sets Peaks from OriginalPeaks. I would write it as CruzSlot[slot - 1].GetComponent<VCSlotController>().occupied = true, since slot is 1-based. I prefer this to recounting occupancy from card positions at refill time. Undo is the only path that puts a card back on a place without going through the normal occupy logic, so fixing it there keeps the flags true at every point. I also need to update the comment.

The test plays a hand that takes two cards from the cross and undoes it. It then plays a hand that empties one place, the fourth, sets crucesVC, and confirms that crossCanBeReplenishVC is true. After the refill it asserts that each CruzSlot position holds exactly one dealt card, and that the next card, dealt[8], landed on CruzSlot[3]. To make CruzSlot reachable, the test's controller becomes a field.